The cross-promotion code fails when the server reply has no entry for this game's package name: it throws instead of simply promoting nothing. It also keeps entries from earlier replies when the reply is parsed again. Each reply should fully replace the previous app lists, and a missing own-game entry should just mean no promotions.

Right now the result handler parses the JSON array and appends each AppData to allAppData, setting myAppData when packageName matches. It then walks allAppData and calls myAppData.IsPromote on every entry. If no entry matches, myAppData is null and that call throws. Nothing clears allAppData, so a repeated poll piles duplicates into it. The Contains check on promotionAppData only hides that growth, and it probably doesn't catch fresh AppData objects unless AppData overrides equality, which still needs a look.

I'll clear allAppData and promotionAppData at the start of handling each non-empty result, so one reply is one snapshot, and I'll guard the promotion loop with a myAppData null check. An early return after the parse loop would not skip populating allAppData, which other callers may rely on. A test should feed a reply with no matching package and expect no exception and an empty promotion list. It should also feed the same reply twice and expect list counts equal to the reply's size. myAppData is never reset to null, so a stale value from an earlier reply may carry over, and that is worth checking too.